The vCard summary grid registers its work section under the key "work" and then looks it up by that same key to fill it. That key must change to a different value, and the control must still create and fill the work section as it does today.

Right now the setup code calls dgvSummary.Sections.Add("work", _Resources(1)) and styles the header row with a yellow background, black text and lower-right 3D text. Later, VCardControl fetches dgvSummary.Sections("work") and adds the name, organization and job title items to it. Because the section is keyed by a string literal in two separate places, changing the key in one place without the other would break the lookup. The fetch would probably fail or return nothing, and the work items would never appear.

So I am changing the key in both places together: the Add call and the Sections(...) lookup. The visible header text comes from _Resources(1), not from the key, so it should stay the same. The key value is unclear as text, but that does not matter as long as both places match exactly, character for character. I still need to search the project for any other use of "work" as a section key. A test should check that the section exists after setup and holds the name, organization and job title rows under the expected header.